Nothing checks the in-level save flow. A tap on the save spot should bring up a confirmation only in the right state, and cancelling should write nothing. Confirming should write a save file with the game values at their fixed lines and padding after them. I want a regression test for this, so a change to the save layout or its conditions fails loudly.

The tests in this class already build a level with Nivel() and drive it with Escenas.Tap. I add a test that covers both halves of saving. First, the prompt. With INICIO.Vision at 1 a tap at (100, 100) does nothing. With Vision at 3 and Stress at 0 there is still no INICIO.Seguro2. With Stress at 6 the prompt appears. I won't assert the exact Stress threshold, only these sample points. I also create a "KO" button so the test can show that cancelling clears Seguro2 and leaves s4zxs/s4zxs.sys under persistentDataPath unwritten.

Second, the write. I set distinctive values: Medicina4, INTER[99] and Bomba. Then I confirm through the button at (300, 100), which probably comes from Nivel(). Afterwards INICIO.Cont should be true and Salvar false. The file should have 409 lines, with the expected values at lines 128, 129, 130, 146, 149 and 158. Every line from 159 onward should come from the INICIO.a pool. Checking a few lines and not the whole file keeps the test readable. The line count and filler check still catch any shift in the layout.